A few client methods store a result in a local variable only to return it or pass it on at once. In the provider-name lookup in the controller, that is the value returned from `Request`. This adds noise when reading the code. Make these direct, with no change to behaviour, exception handling or the request strings.

In the controller, both provider-name lookups assign the result of `Request<ProviderNameObject, object>` to a local `data` and then return it on the next line. One lookup is by escaped name under `UriProviderNames`, the other by escaped id under `UriProviderNamesId`. The local adds nothing. I'll return the call directly, inside the same try block, so the existing catches for `HttpNotFoundException`, and for `System.IO.IOException` in the id lookup, still see any exception it throws. The escaping with `Uri.EscapeDataString` and the GET path format stay exactly as they are.

The same cleanup fits nearby code that I'm touching at the same time: the RPC service in the VPN driver constructor, the log-level string, the `AppsContract` passed to `HandleAppUpdate`, and `token.SiteInfo` in the receiver. Inlining each keeps evaluation order the same, because each local was used only once, right after it was assigned. No new tests are needed. The existing tests for not-found handling and for the exact request string should still pass.